In the lobby, once the grannies or the grandsons are full, that side's label turns red. When players switch sides, the other label can stay red even though its side is no longer full, which gives a stale warning. Also, if creating a lobby fails, the game carries on as though it succeeded and writes lobby data with no lobby, instead of going back to the menu.

The colour logic sets grannyText red when amountOfGrannies is 2 and grandsonText red when amountOfGrandsons is 2, with an else branch for the remaining case. Neither red branch touches the other label. So if grandsons were full and a player then moves to grannies, grannyText turns red while grandsonText keeps its old red. I will reset the opposite label to white in each branch. This matches what the final else presumably already does for both labels, so every path leaves both colours defined. The same pattern exists in LobbyManager, where the checks also require SteamNetworkManager.MAX_USERS == 2, and it needs the same fix.

OnLobbyCreated ignores its success flag and calls SetData on client.Lobby.CurrentLobbyData right away. On failure that data probably isn't valid. I'll return early and call ResetLobby so the player lands back in the menu. I should check that ResetLobby really does that from this state. Tests should cover switching sides after one side is full, and a lobby creation that fails.